West of Greenwich the clock is wrong. A negative time zone (HUSO) is added to the UTC hour, and early in the UTC day this gives a negative hour instead of the previous evening. For example, zone -5 at 02:00 UTC should read 21:00. This should work in both GPS modes. I also want the sunset figure checked against known dates at Greenwich, so that it clearly follows the date and does not drift.

The hour shown is the UTC hour from the GPS time plus var__main_huso. The code only wraps the sum when it is above 24, so a sum below 0 is shown as it stands. In the serial-driver path I will add a branch for a sum below 0 that adds 24. An exact 0 is neither above 24 nor below 0, so it is left unchanged. The other GPS mode (PUERTO=0) formats its own hour and probably has the same gap, so it needs the same look. I will extend the existing TimeZoneWrapsPastMidnight theory rather than write a new test. It gets a zone -5 at 020000 case for the serial port and one for PUERTO=0. The port becomes an optional parameter that defaults to AppRun.SerialGps, so the existing rows stay as they are. The PUERTO=0 mode shows the time as "21:00" without seconds, and the test expects exactly that.

For sunset, I will call the app's __funciones_sunset routine directly through run.App.htSubs as a del3. It is easier to compare its Julian date numerically than a formatted label. I pass midsummer and midwinter 2009 at Greenwich (51.4769, 0) and parse the result with b4p.cul. The expected values are 2455004.348 and 2455187.162, within 0.002 of a day, which is about three minutes. Two dates half a year apart make sure the result depends on the date and not just on the position.